The last played event type in the cross-session profile data is moving to a plain integer, so it can hold any event-type value (league leaderboards, career, real-time bet races, the rating ladder) and persist it the same way across sessions. The weekly-events UI tests still assign the enum value directly, so they no longer build. They should keep marking the league leaderboard as the last played event and exercise exactly the same briefing, final-prizes, screen and hint-popup flows as before.

Each league-leaderboard test in UITestWeeklyEvents begins by setting `settings.Profile.CrossSessionData.LastPlayedEventType` to `EventType.LEAGUE_LEADERBOARD`. This covers CheckLeagueLeaderboardBriefing, CheckLeagueLeaderboardFinalPrizesPopup, CheckLeagueLeaderboardScreen and CheckLeagueLeaderboardHintPrizesPopup. That works while the property is typed as the enum. Once it holds an int, the implicit enum assignment fails to compile. The other callers are being moved to casts: the career tile, the car-intro roadmap and the real-time bet screen. The physics test even stored a `RaceTrackType` value there, which shows how loosely the field was typed.

The simplest fix that keeps the tests' meaning is an explicit `(int)EventType.LEAGUE_LEADERBOARD` at each of the four places. I could wrap it in a helper, or keep an enum-typed accessor on the profile. But every other caller is taking the cast, and a second accessor would give two ways to write the same field. So I match them. The cast keeps the same numeric value the enum had. Whatever reads the field probably converts back to `EventType` and still recognises the league leaderboard. I still need to check that the reading side does that cast and doesn't compare against a different enum.

The tests themselves need no logic change. I leave the odd extra indentation in CheckLeagueLeaderboardHintPrizesPopup alone. What these tests should keep pinning down is the round trip. After the integer is stored, the briefing, the final-prizes popup, the leaderboard screen and the hint-prizes popup must all still open in their league-leaderboard form. That shows the stored int is read back as the league event and not as some other type.